On the shopping cart page, the discount line is set once when the page is built and then never changes. Changing an item's quantity or removing items updates the order total, but the discount line keeps showing the old amount. Customers then see a total and a discount that do not agree. The discount should stay in step with the order total after every cart change. When there is no discount, the line should be hidden.

When the page is built, the code creates a local `discountLabel` from `orderTotalsMobileModel.Discount`. After that there is no reference to it. There are two paths that change the cart. One is the removal handler, which decrements `count`. The other is the quantity change, which reloads `shoppingCartModel` and then sets `subTotalLabel`. Both paths refresh only `priceTotalLabel.Text` by calling `WebApiServices.getOrderTotals().OrderTotal`. The totals object they fetch already holds `Discount`, but it is thrown away. So the discount goes stale because the label is unreachable and the new value is never read.

I will make `discountLabel` a field, next to `priceTotalLabel`. Then I will add one helper that calls `getOrderTotals()` once and sets the total, the discount text and the discount visibility together. Both update paths will call it, so the two values cannot drift apart and I avoid making a second request for the discount. The label is hidden when `Discount` is null or empty. This covers a discount that goes away after the quantity drops below some threshold.

The field is assigned in the page-building code at the spot where the local used to be. I should check that this code always runs before either handler can fire. If it does not, the helper would dereference null. A test should change a cart quantity and then check both the new total and the "discount: …" label text.